The fixed analysis parameters of currency type (1017 "Sucio", 1056 "Gastos almacenaje" and 1057 "Bonificacion transporte") are not reliably created when the fixed parameters are generated, so databases can end up missing them while the rest of the fixed list is present. All fixed parameters, currency ones included, should be defined and generated together, in code order, so every installation gets the full set. Gastos almacenaje still needs its link to previous code 5100, and the others keep no previous code.

GeneraParametrosFijos copies the static ParametrosFijos array into a list. It then calls ParametrosFijosMoneda, a `static partial void` whose summary says its part lives in BBDD.ParametrosFijosMoneda.cs and adds the currency-type parameters. Finally it loops over the list and skips any code that already exists in Parametros_analisis. The weak point is the partial method. If no implementing part gets compiled, C# drops the call without any error, and codes 1017, 1056 and 1057 are never offered for creation. Nothing warns about it. The array also has visible holes at exactly those codes, between 1014 and 1018 and between 1055 and 1058, which points to them belonging there.

I'd rather not keep the split or make the partial method abstract-like. Those three codes are data like every other entry, and the tuple already carries TipoValorEnum.Moneda, so a separate hook gains nothing. I'll drop the list copy and the partial declaration, iterate ParametrosFijos directly, and put the three tuples into the array next to their neighbours: (1017, "Sucio", Moneda, FS, null), (1056, "Gastos almacenaje", Moneda, BO, 5100) and (1057, "Bonificacion transporte", Moneda, FS, null). The rest of the loop body stays as it is, including the existing-code check, so databases that already have these codes are left alone.

Other files need a look too. If a file still implements ParametrosFijosMoneda, it will stop compiling once the declaration goes, so it has to be removed. Its entries also need comparing against what I'm inlining, so that descriptions, sections and the 5100 previous code match and nothing gets duplicated. A duplicate code in the array would only be created once because of the Any check, but it would hide a mismatch, so each code should appear exactly once.

A test should run GeneraParametrosFijos on an empty Parametros_analisis and check that 1017, 1056 and 1057 exist with type Moneda and the right sections. It should check that 1056 carries previous code 5100, if the loop persists that. A second run should add nothing, and a database that already has one of those codes should keep its existing row.